The maintenance history kinds ZeroTogether, AdjustTogetherOffset and AdjustTogetherCombined currently get their own new values instead of meaning an existing history kind. Callers using them end up with values nothing recognises. Each should mean the matching existing history kind.

Right now the three "together" names sit in the block commented as names the callers use, numbered on from the members above. Because ServiceHistory is 8, they become 9, 10 and 11, values that no real history kind carries. I want them to be aliases, like the other alternate names at the bottom of the enum. ZeroTogether should equal ServiceTempAdjustmentHistory, AdjustTogetherOffset should equal UserTempAdjusmentHistory, and AdjustTogetherCombined should equal UserTempTestHistory, which is 7. The alias pattern is already used for TempUserAdjustmentHistory and its siblings, so I follow it rather than adding mapping code elsewhere.

Taking them out of the auto-numbered block moves TempAdjCalExtern, TempAdjCalIntern, TempAdjCalUni and whatever follows them down by three. I still need to check whether those numbers are stored or compared anywhere as raw integers. Since the "together" names now share values with other members, I also need to look at any switch that has cases for both, because duplicate case values won't compile. A test should pin each alias to its target value, and pin the new numbers of the TempAdjCal members.